The test that cycles monsters with F9 repeats the same key press seven times, one line per press. This makes the test hard to read and easy to miscount. It should step forward the same seven times in a compact form, with unchanged assertions.

Right now the test runs Host.TestRound("Bowtie") and checks the generated-growl sound and the "Model: game enemy" line. Then it calls Host.Press(Key.F9) seven times in a row before asserting "Monster: Spewer  (8/8)" and "Model: CUSTOM (fallback)". The count matters: seven presses have to land on the eighth of eight monsters. With seven identical lines that count is easy to get wrong, and nothing on the page says why it is seven. A simple counted loop states the press count once and keeps the meaning the same.

I could pull out a helper such as "press F9 until Spewer is shown". I'd rather not, because the test is pinning down that exactly seven presses reach the last entry, and a loop keyed on the expected screen text would hide an off-by-one in the cycling. So I keep a fixed loop of 7 and leave every assertion, including the MonsterVisual.Create fallback check, as it is.